In the Trawertyn gate pattern, the code that lays out the horizontal strips uses two working variables with meaningless names, `temp` and `taemp`. Anyone reading how the strip count, the leftover remainder and the first strip's height are worked out has to trace each assignment to find out what these values hold. The comments also refer to them by those opaque names. I want both variables named for what they hold, with the comments matching, and the same name used as in the sibling TrawertynMX pattern. The calculation and the drawing must stay exactly as they are today.

Right now the strip count starts from `temp`. It is set to `Hprofile` and then, in both branches of the `CzyFalbana` check, overwritten with `Hprofile` minus the bottom strip (`szerTasmyH280`, or `szerTasmyH140` with a ruffle) and its 10 mm gap. From that value, minus `o1` and `o1bis`, the code derives `ilPret` by integer division and `modulo` by remainder, both over the pitch `rozstaw + szerProfilWyp`. Further down, inside the `i == 0` branch, `taemp` holds the width of the first, bottom strip, chosen by the same `CzyFalbana` test. It feeds the hand-drive corner points `p1` and `p6`, the two `YDolnejKrawedzi` values, and `SzerokoscKszt = taemp + xwsTemp`. That last one is where the bottom strip absorbs the non-standard remainder.

The problem is purely one of readability. `temp` is really the height left for the 200 mm strips above the bottom strip, and `taemp` is the bottom strip's width. With those names, a reader can't tell that the same `CzyFalbana` decision drives both places, or that the bottom strip's drawn width is its nominal width plus the carried offset. I'll use `wysokoscNaTasmy` for the first, which is the name I'm also giving the equivalent `vvv` in TrawertynMX so the two patterns read alike. The second becomes `szerPierwszejTasmy`. The comment that explains `taemp + xwsTemp` needs rewording to the new name, and I'll rewrap it.

The code hints at bigger cleanups. The height calculation is duplicated almost line for line in TrawertynMX and could become a shared helper. The pointless initial `= Hprofile` could fold into a single conditional expression. The two near-identical `Tasma` initialisers could be merged. I'm leaving all of that alone. This pass is meant to touch no behaviour, and a rename is easy to check by eye. Extracting or reshaping logic in drawing code with this many offsets would need its own review and testing. The same goes for the sibling patterns I'm renaming in the same sweep (`pezet` in SodalitMD4, `DlugoscIlocz` and `D_iloczyn` in SodalitMD8). Other pattern files probably carry similar names and still need a look.

On edge cases, the main risk is scoping. `szerPierwszejTasmy` is declared inside the `i == 0` block, and `wysokoscNaTasmy` sits at method level. I need to make sure neither new name shadows or clashes with an existing local or field anywhere in these methods. The compiler will catch a clash, but a field with the same name would be silently shadowed, so I'll search for both. I'll keep every expression otherwise untouched, including the `- t` in `YDolnejKrawedzi` and the order of `xwsTemp = t; t = 0;`, which the comment describes.

Nothing outside this file should depend on these names, since they are locals. So beyond the sibling pattern files and the comments, nothing else needs to change.

For a test, I'd pin the output rather than the names. For a range of `Hko` values, with `CzyFalbana` both false and true, record `ilPret`, `modulo`, the non-standard height flag, and the bottom strip's `SzerokoscKszt` and `YDolnejKrawedzi`. The test should cover the hand-drive case (`NapedBramy == RodzajNapeduBramy.Reczna`, `c == 0`, `ilCeown == -1`) and the other branch. It should include a height whose remainder is exactly 200 and one whose remainder is not. The same inputs must give identical values before and after the rename.